The trailer test proves that TMDB trailers are returned for a scanned movie. It says nothing about YouTube trailer searches. Those saved searches are held by the cloud, not the local server. Without a test, a change could quietly stop the server from asking the cloud, or break how it reports an empty answer.

Right now the test gets Trailers for the movie and checks two things: that it succeeds, and that there is a single YouTube trailer with key "vKQi3bBA1y8". The YoutubeStartSearch endpoint is never called, so nothing shows that the server forwards that request to the cloud instead of answering it locally. I am adding a call to YoutubeStartSearch with Language=en and the movie's ItemId. The fake cloud probably holds no saved search for this movie, so I expect ErrorCode.Unknown back.

An error code alone could come from a local failure. To rule that out, I also check that _server.Cloud.Requests contains a request mentioning GetSavedYoutubeSearch. That shows the server really asked the cloud. I match the request with Contains instead of the exact path, so the check survives small changes to query strings. It also fits the request-recording style that the new scraper test uses in another file.